The layer stack interface has no way to ask how thick the stack is. Callers have to walk the layers and add up each thickness themselves. They need the thickness of the electric layers, of the isolation layers and of the whole stack, read straight off the stack object.

The stack interface already exposes the layer groups: IsolationLayers, IsolationLayersInfo and CoreLayers, with ElectricLayersInfo and Layers on the implementation. No thickness aggregate exists, so each consumer recomputes it. I'll add three read-only LengthValue properties to the interface. The implementation computes them on demand by summing Thickness over ElectricLayersInfo, IsolationLayersInfo and Layers. Computing on read rather than caching means the totals cannot go stale when layers change. That matters because the editor change reasons now include ExternalUpdate and PresetChange, both of which replace or alter layers.

I'm summing the Info lists for the electric and isolation totals, not the plain lists, and that choice needs confirming. The doc comment mentions "all enabled layers", yet Layers may also contain disabled ones. I need to check what Layers holds and adjust either the code or the comment. The Sum over LengthValue probably relies on an extension in Melnotro.Data.Dimensional, hence the new using. I also need to check what it returns for an empty stack. Other implementers of the interface will need these members too. Tests should pin down each total against a known stack, including the empty case.